Several enums used for project XML are declared more than once across the codebase, and `InterfaceType` is one of them. The duplicate declarations cause build conflicts and risk copies drifting apart in their saved numbers or XML tokens. Each enum should be defined in exactly one place. The saved numeric values and XML texts must stay unchanged, so existing project files still load.

Right now this file declares `InterfaceType` just above `InterfaceTypeClass`. The enum's numbers are persisted and grouped by family: None 0, CAN 10–12, network 20–22, serial 30–32, CUSTOM 98. Some of its XML tokens deliberately differ from the display text. CANFB is shown as "CAN FD", and RS232 is shown as "Serial". The same enum, like ShowTimeType, ComparisonOperator, ComparisonType, DescriptionSourceType, TextSourceType and the procedure source enums, probably also exists in another declaration. Two declarations of the same type in one namespace will not compile, and they can drift. My plan is to remove the copy here and keep `InterfaceTypeClass` and its conversion helpers as they are, so they bind to the one remaining declaration. Renaming one copy or making it a nested type would push churn onto every caller, so I won't do that.

I still need to confirm that the remaining `InterfaceType` sits in the same namespace, EVRALIX.Project.Tests.Implement, or is reachable through a using. Its members, numeric values and StringValue/DisplayValue attributes must match what I'm deleting exactly, including the CANFB quirk. Otherwise saved files parse differently. The other enums in this cleanup need the same check. That includes ComparisonOperator, whose LT/GT/LTE/GTE members have no StringValue. A test should pin down each member's integer value and XML token, and confirm that ToXmlString and parsing round-trip for every member.